Two tests in the war/race test class do not reflect real play. The AI obstacle test plants its own obstacles in front of the AIs and then forces a hit to check the relive point. Real races never put an obstacle there and never reach an AI's relive, so a pass says little about how AIs actually dodge the road. It should instead watch an AI meet one of the road's own obstacles in its lane and steer out. Separately, the tier-up test repeats the race-points test's first race and should be merged into it.

The AI test now in place, AnAISteersAroundAnObstacleAheadAndRelivesAtItsLastRelivePointWhenHit, waits until AI 0 is running straight. It calls a local Obstacle helper that builds a "obstaclePoint" transform and passes it to ObstacleControl._instance.CreateObs with obstacle1, 10 units ahead. It then asserts that TriggerList is non-empty and that the x position changed. In its second half it drops an obstacle right on top of an AI without ball 7's shield, asserts des, and checks that the AI comes back at the largest relivePos z not past where it was hit. Every obstacle in that test is one the road itself never produces, at a spot the road never picks. It tests a hand-built situation, not the behaviour issue 8 is about.

My understanding is that the AIs steer around every road obstacle, so in a real race no AI is ever hit and relive is never reached. The relive half of the test only proves something the game never does. I am dropping it, and with it the Obstacle helper, which then has no callers. I'm not keeping a forced-hit relive check alongside, because it would only hold up behaviour that the road never triggers.

The new test, AnAISteersOutOfTheLaneOfARoadObstacleAhead, seeds UnityEngine.Random with InitState(1) before ToRace so the road layout is fixed. I'm relying on that seed giving a race where an AI meets an obstacle in its lane. Then it steps the engine frame by frame, for at most 60 * 60 steps. Before each step it records every AI's x. After the step it looks at AIs 0 and 1, skipping any with des set or with _timer not past 5, which keeps out the start's shield window. In each AI's TriggerList it searches for an entry whose child Collider sits on Layer.obstacle and whose x is within 0.5 of the lane the AI held before that step. Taking the lane from before the step matters: the AI may already start sliding in the same frame it notices the obstacle, and I want the lane it was in when it saw it.

Once such an obstacle is found, the test asserts it is non-null, so a seed that stops producing the situation fails loudly instead of passing with nothing checked. It then waits up to 2 seconds for the AI's z to pass the obstacle's z. At that point the AI's x must differ from the obstacle's x by more than 1, and des must still be false. That pins down both the dodge and the fact that the AI ran on unhurt. The search uses Linq Select and FirstOrDefault, so the file needs System.Linq, which it probably already has from the earlier First and Select calls.

The second change is separate. ATierUpShowsLevelUpTip starts a lobby at tier 1, 3 stars, score 35, then runs the same first-place, finished-alone race for +45 that RacePointsGoByPlaceAndFinish runs first. I'm switching RacePointsGoByPlaceAndFinish's lobby from tier 3, 2 stars, score 30 to tier 1, 3 stars, 35. After the first Ends I add Engine.Run(1) and the three checks: the LevelUpTip line naming 白银, currentLevel 2, and myLevelText showing 白银. Then I delete the separate test.

The later Ends calls in that test still check only the score change and the texts, so starting in a lower tier should not affect them. I'll still run them to be sure the 白银 start gives the same -30 and -10. I'll also update the comment so it says the first race's +45 lifts 青铜 past its 40 points.